Some graph code in the reporting area uses misleading local names and keeps locals nobody needs. A variable called `units` holds a single unit preference. The scale command copies `this` into a local and stores a dialog result it never reads. A command handler calls a time-marker collection `line`. The code should read clearly with behaviour unchanged.

When a dataset view is colored, `FirstOrDefault` on `Preferences.Units` returns the first unit preference whose `Name` occurs in the view name. Its result is stored in `units`, a plural name that suggests a collection. I'll call it `unitPreference`. The null check still falls back to `Colors.Black`, and the color still comes from `Color.Color`. In `SetScaleCommand_Executed`, the `graph` local only aliases `this`, and `dialogResult` is assigned and never read. I'll pass `this` straight to `GraphScaleDialog` and call `ShowDialog` without keeping its result. The dialog stays modal and owned by the main window. Whatever the dialog does to the graph, it does through the instance it is given, so ignoring the return value changes nothing.

In the time-marker toggle handler in the other file, `line` really holds a `TimeMarkerCollection`, so I'll rename it `collection`. These are pure renames and removals of dead locals, so no new test is needed. Existing behaviour around view coloring and the toggles should still pass unchanged.